When only an asset's previous close changes and its last price does not, DDE clients subscribed to the VAR and VAP topics get no update and keep showing stale variation values. Those topics should refresh whenever any value they derive from changes, so spreadsheets stay correct.

Right now the quote update path compares the new tick `t` against `tFrom` field by field and calls `DDEServer().Advise(ativo, ...)` for each topic whose source changed. VAR and VAP are advised only when `Last` differs. FEC is already advised when `PreviousClose` differs. The existing comment says VAR and VAP derive from Last. But a variation is measured against the previous close. So a correction to `PreviousClose`, for example at session open or from a late adjustment, leaves VAR and VAP stale until the next trade moves `Last`.

I'll widen both conditions to `Last` or `PreviousClose` and reword the comment to match. I could advise VAR and VAP inside the FEC branch instead. Keeping each topic's full dependency list in its own condition is clearer and cannot double-fire. A test should change only `PreviousClose` and expect advises for VAR, VAP and FEC. It should also check that an unchanged tick advises none of them.